Legacy user-defined rectangular material identifiers (species~grade~description~width~depth~weight~name, sometimes with extra visual width and depth pieces) do not round-trip reliably. An identifier with exactly seven pieces is classified as dimensional lumber instead of user-defined rectangular. An identifier with exactly eight pieces throws an index error unless its eighth piece starts with "1U" or "7U". The numeric pieces are parsed with the machine's current culture, so "1.5" fails or is misread on systems that use a comma decimal separator. These identifiers should parse the same way on every machine, and every valid piece count should be handled without exceptions.

The type classification only treats an identifier as MATERIAL_USER_DEFINED_RECTANGULAR when it has more than 7 pieces and piece 6 starts with piece 0. FindUserDefinedRectangularMaterial, however, accepts anything with at least 7 pieces and reads the name from piece 6. So a minimal, perfectly valid seven-piece identifier falls through and stays DIMENSIONAL_LUMBER, even though the finder could have resolved it. The existing comment even spells out this mismatch. The fix is to make the classification bound match the finder: more than 6 pieces, which is the same as at least 7 and is exactly what indexing piece 6 requires.

Inside the finder, the visual-size branch fires when there are more than 7 pieces and piece 7 doesn't start with "1U" or "7U". It then reads both piece 7 and piece 8. With exactly eight pieces, piece 8 doesn't exist and an IndexOutOfRangeException follows, which the comment also admits. I could add a separate length check just before reading piece 8. But the comment already treats pieces 7 and 8 as a pair, so requiring more than 8 pieces in the branch condition is simpler. An eight-piece identifier then keeps the original width and depth as its visual size. That seems the reasonable fallback, and it matches what happens for the "1U"/"7U" case. I'll reword the comment to say both pieces must be present.

The third problem is Convert.ToSingle without a format provider. It uses the current culture, so on a machine with comma decimals "1.5" either throws or parses to something wrong. The identifiers are persisted strings in the "SP~2~desc~1.5~3.5~2.1~MyName" form, so they should always be read with CultureInfo.InvariantCulture. I'll apply that to all five conversions: width, depth, weight and both visual sizes. I'll also update the comment that describes the culture. Non-numeric text still throws, which the comment already states, and I'm not changing that here. Whoever writes these identifiers should probably also be checked to confirm it formats with the invariant culture; that still needs a look.

There are a few edge cases. Piece 6 might not start with piece 0 in a seven-piece id; that still isn't rectangular, which is unchanged. The "1U"/"7U" prefixes now only matter when there are at least nine pieces. Callers that relied on a seven-piece id being dimensional lumber will now get the user-defined path, which is the intent.

Tests should cover several cases. A seven-piece identifier whose name starts with the species should classify as user-defined rectangular and resolve with width 1.5, depth 3.5 and weight 2.1. An eight-piece identifier should not throw and should use the original sizes. A nine-piece identifier should take its visual sizes from pieces 7 and 8 unless piece 7 starts with "1U" or "7U". Parsing should give the same values with the current culture set to one that uses comma decimals, such as de-DE.